Once an optimized run has happened, the grid model keeps reading the optimizer's output file on every later run, even when Optimization is turned off. On machines whose culture uses a decimal comma, dot-decimal coordinates are also misread. Results should always match the run just made, whatever the locale.

Right now Run switches outputFileName to "febgridnew.txt" when Optimization is on, and nothing resets it. The existing comment even admits the change lasts for the object's lifetime, so a later run with Optimization off still has GetResult reading stale optimizer output. The fix that fits the code best is to keep the original name. The base class holds it in a readonly programOutputFileName, and Run sets outputFileName back to that at the very start, so the optimized branch can still override it. The alternative of a flag checked inside GetResult would spread the state across two methods.

Parsing is the second problem. Convert.ToDouble on x and y uses the current culture, so under de-DE a dot decimal is read wrongly or fails into the catch. Passing CultureInfo.InvariantCulture fixes this, and the same change is needed in the sibling readers. The test should run optimized, then unoptimized under de-DE, and check that the points match the program's own output.